The monitor selection dialog is hard to read. The field holding the user's current monitor choice has a vague name, "myTag". It says nothing about what it stores, and it is easy to confuse with a control's Tag property. The code that scales the minimum size for a non-default font also carries a redundant cast that makes the arithmetic harder to follow. I want the dialog's code to say plainly that it tracks the selected display, and the scaling expression to be simpler. Nothing the user sees or the callers rely on should change.

The dialog keeps one private SelectedDisplayData instance, called myTag. It is set in several places. SetSelection and SelectMonitor set it from a display id and output index. OnAttachedOutputSelected and OnDisplaySelected set it when the user clicks in the device view. It is read in several places too. The SelectedDisplay property returns a copy of it. SelectCurrentSelection and SelectDisplayFromDisplayList use it to restore the highlighted device. UpdatePanelTitle uses it to choose between the single and merge title formats. OnOkButtonClick uses it to decide whether OK really means OK. In every one of these places the value is "the user's current selection". The name myTag hides that, and it suggests a link to Control.Tag that does not exist.

I am renaming the field to selection. I considered selectedDisplay, but the class already exposes an internal SelectedDisplay property that returns a copy. A field that differs from it only in case would invite mix-ups between the live instance and the copy. The class already uses "selection" in SetSelection and SelectCurrentSelection, so the new name fits the existing vocabulary. The rename covers every place listed above, plus the null assignment in the constructor. Behaviour stays the same. The null checks keep their meaning: an empty title stays unchanged, and OK without a selection still does not return DialogResult.OK.

Since the class is partial, I still need to check the other parts of the class, such as the designer file, for any use of myTag. The field is private, so nothing outside the class should depend on the name unless something uses reflection on it, which seems unlikely. This is part of a wider naming cleanup. The device view manager and the control panel are getting similar renames, for example displays2 becomes allDisplays and highContrastMode becomes runningIn8Bpp. Each of these is local to its file, so none of them needs changes here.

The other edit is in the minimum-size adjustment. For each axis, the code rounds the auto-scale width or height with Math.Round. It then casts the result to int, then to float, and divides by the matching dimension of initialSize. Math.Round already returns a whole-valued double. Truncating that to int changes nothing for values in int range, and font auto-scale sizes are small. Casting straight to float therefore gives the same ratio that AdjustComponents receives. The guarding comparisons just above already divide the rounded double without the int step, so the simplified expressions now match them. I am leaving the comparisons, the ratio defaults and the final Math.Ceiling on MinimumSize as they are.

The edge cases are the ones the field's null checks already handle. The dialog can open with no selection, in which case SelectedDisplay copies a null value and UpdatePanelTitle returns early. A display click always passes output index 0. The merge title format expects four arguments and the single format expects three. None of these depend on the field name, but I will read each renamed site to make sure every use now points at the renamed field.

A test should pin down four things. First, after SetSelection or SelectMonitor, SelectedDisplay returns a separate object carrying the same display and output data. Second, pressing OK with no selection does not produce DialogResult.OK. Third, the panel title uses the merge format when the mode is not DisplayModeOther. Fourth, at a non-default font size, the computed MinimumSize is the same as before the cast simplification.